Disposing the language terminal's project service proxy wrapper can throw when the underlying WCF channel is faulted or fails to close. This breaks using-blocks and masks the original error. Disposal should always finish quietly and release the channel.

Right now the wrapper's Dispose casts proxyForLTService to IDisposable and calls Dispose on it. For a generated WCF client that amounts to Close, and Close throws when the channel is in the Faulted state or when the close handshake times out or hits a communication error. Inside a using block, that exception replaces whatever the caller was actually dealing with, and the channel may never be released. The doc comment already admits this behaviour.

I'll use the standard close-or-abort pattern. If State is CommunicationState.Faulted, I call Abort directly. Otherwise I try Close, and on CommunicationException or TimeoutException I fall back to Abort. I'm deliberately not catching everything, so unexpected errors still surface. This needs a using for System.ServiceModel and an updated summary comment. The null check on proxyForLTService stays as it is. A test should check three cases: disposing a faulted proxy does not throw and aborts it, a Close that throws either of those exceptions leads to Abort, and a healthy proxy is closed normally.